The PDF report download is broken. After the document is written, the page's own markup and a stray object name end up in the response, and a failure mid-way can send half a PDF. The header image and text ordering in the page header also needs to be correct. Users should get a clean, valid PDF, or the error state on the page when generation fails.

Right now, after pdfDoc.Close(), the code calls Response.Write(pdfDoc). That writes the document object's ToString() into the stream, not PDF bytes. The PDF writer probably already writes to Response.OutputStream, so this only adds junk. After the flush, the page lifecycle keeps going and renders its ASPX markup after the PDF bytes, which corrupts the file. So I'll drop the Response.Write, set Response.SuppressContent to true, and call HttpContext.Current.ApplicationInstance.CompleteRequest(). I'm choosing that over Response.End() because it avoids a ThreadAbortException, which the catch block would otherwise swallow as if it were a generation failure. In the catch block I'll clear headers and content so a partial PDF and its content-type aren't sent along with the page that shows imgDataSet.

In the header, EndText() is currently called after AddImage on headerPdfCB. That adds an image while the content byte is still in a text block, which the PDF library probably rejects or renders wrongly. I'll close the text block first, then add the image. A test should check that the response body starts with the PDF signature and contains no HTML, and that a forced exception shows the error image without any PDF headers.